The pill research tests in EconomyTests, and the matching one in ModelTests, are meant to check the research command by itself. Today they run with the pill box screen still registered, so its reactions can mix into what the tests see. Each test should exercise the command in isolation.

ResearchingAPillUsesTheGiftsAndGivesPills and APillIsMadeFromItsFormulaOnly call Watch with a note id, take the PatientGiftProxy and PillProxy, and then check gifts and pills after researching. The PillBoxUI mediator is the screen that sends this command. It is probably also listening for the resulting notifications. If it stays registered, it can react during the test and change the proxies or the watched traffic. The test would then be checking the screen plus the command, not the command alone.

The least invasive fix is to call Game.RemoveMediator("PillBoxUI") at the top of each of these tests, before Watch. I prefer that over changing the shared GameTest setup, because other tests probably depend on the mediator being present. ResearchingAPillConsumesTheGiftsAndAddsAPill in ModelTests needs the same line. Each line gets a short comment giving the reason. I still need to check that RemoveMediator accepts this name. The tests should confirm that gifts are used and pills are added without any help from the UI.